If opening the Android color picker throws (for example, while building or showing the dialog), the picker stays marked as "open". Every later call then fails with "It's not allowed to open two or more color pickers at the same time". A failed open should leave the picker usable again.

The method first checks whether a picker is already open and throws NotSupportedException if so. That check probably looks at _taskCompletionSource. It then assigns a fresh TaskCompletionSource<Color?>, builds a ColorPickerDialog, registers this as the listener, and calls Show on Activity.FragmentManager. If any of those last steps throws, for instance because Activity is null or the fragment manager rejects the transaction, the exception propagates but _taskCompletionSource stays set. No dialog exists to complete or clear it, so the guard rejects every later call for good.

I'll wrap the dialog creation and Show in a try/catch that resets _taskCompletionSource to null and rethrows. The caller still sees the original exception, and the guard is back in its idle state. Moving the assignment after Show would open a window where a synchronous listener callback finds no completion source, so resetting on failure is cleaner. A test should force Show to fail, check that the exception surfaces, and then check that a second call opens normally instead of hitting the concurrency guard.